In the task enqueue code, the variable that holds a mutex replaced when the same task is enqueued twice is called `dummy`. The name suggests a throwaway value, but the mutex it holds is disposed afterwards. It should get a name that says what it holds, so readers don't misjudge the disposal logic.

When a task is enqueued, the code creates a MutexObject `t`, then calls `_tasks.AddOrUpdate` with an update delegate. If the task object is already present, the delegate captures the existing entry into `dummy` and returns `t`. After AddOrUpdate returns, `dummy?.Mutex.Dispose()` releases that replaced mutex. The comment already explains that disposal happens outside the delegate because the delegate may run more than once. The name `dummy` contradicts this: it reads like an unused out-parameter. I'll rename it to `replaced` so the name matches the comment and the dispose call reads naturally. The dispose still sits after AddOrUpdate, and the logic is otherwise identical.

This is a pure rename, so no behaviour changes. No test needs changing. The existing behaviour, that enqueuing the same task twice disposes the first mutex and keeps the new one, is still worth pinning down. The settings-copy handler elsewhere gets the same kind of naming cleanup.